RequestDriverUploadAction keeps its injected executor under the name _authenticationRequest, a name that looks copied from an authentication message. The sibling action classes carry the same leftover. Anyone reading these classes is led to think they perform authentication. The executor should have a name that says what it does.

RequestDriverUploadAction receives an INotificationExecution<RequestDriverUploadAction> in its constructor and stores it in _authenticationRequest. ExecuteAsync does nothing but hand `this` and the cancellation token to NotificationExecuteAsync on that field. Nothing about driver upload involves authentication, so the name misleads. RequestApplicationExitAction and RequestOapsConfigurationAction have the same field and parameter name, so this is probably a copy-paste leftover. I'll rename all three together so the message classes stay consistent.

I'm choosing _actionExecution, with actionExecution for the constructor parameter. It fits every action, because it describes the role of the executor rather than any one message. The field is private, so only the class uses it. The parameter name could matter if a DI container or a test builds the object with named arguments, so that still needs a look. Behaviour does not change: same type, same call, same arguments. The existing tests should pass unchanged, confirming ExecuteAsync still forwards the instance and token to the executor.